The "simulate all" three-state checkbox in the configuration panel does not always apply its state to the devices. Some transitions, such as moving between checked and mixed, are silently ignored. Every change of the box's state, whether made by the user or by loading a configuration, should be written back to the devices.

Today the three-state `checkBoxSimulateAll` is wired to `CheckedChanged`. For a three-state box, `Checked` is true for both Checked and Indeterminate, so that event only fires when the box crosses to or from Unchecked. When a user clicks from Checked to Indeterminate, no event fires and the handler never runs. The same gap hits the loading code near the `anySimulated`/`anyNonSimulated` logic. It sets `CheckState` and relies on the event to push the shown state back to the devices, so a move between Checked and the mixed state is lost there too. `CheckStateChanged` fires on every state change, so I subscribe the existing handler to that instead.

I keep the handler's name so nothing else has to move, even though it now reads slightly off. I also update the loading comment to name the right event. I still need to check what the handler writes when the state is Indeterminate, since it will now run for that state more often. A test should cycle the box through all three states and check the devices after each click. It should also load configurations that are all simulated, all real, mixed, and have no active devices, then confirm the written state matches the box.